The UI test suite for the food-finding screens covers ordinary finds but not the advanced find. Nothing checks that it computes exchange amounts, handles a second nutrient with no factor, flags ratios whose divisor is zero, or keeps its settings when the page is reopened. The error messages shown when a user goes ahead too early are also untested: no nutrient set, no fried food made, no product chosen, no worksheet open. Tests should cover these behaviours so that later changes to the find and nutrient code cannot quietly break them.

The existing tests in FindTests drive the application through the Ui helper. They click menu items by name, wait on the `dowhat` field and on window text, run script against the W1 and W2 pages, and read `Ui.Said` to see what the application told the user. The last test checks a "videos" action and a message count. None of them reaches the advanced find page (mnuAdfind), nor the message paths that guard the nutrient, fried-food and product screens. So I am adding tests and nothing else. I am not changing application behaviour.

The advanced find setup repeats across cases, so I will write a small shared helper, SetAdvancedFind. It opens mnuAdfind and waits for `dowhat` to be "adfindset" and for W2 to show "Nutrient 2". It then sets the n1 and n2 select indexes and the exch and fac boxes through the page's DOM, clicks Button2, and waits for "list". Setting the DOM directly is simpler than simulating keystrokes, and it matches how the other tests already use `Ui.Page`. The indexes 5 and 4 are positions in the nutrient dropdowns. I am inferring from the expected headers that they pick NSP and NMES. I should confirm that against the option order before relying on it.

The first test opens a new workspace under the temp dir and sets exchange 10 with an empty factor. Its comment states that a second nutrient without a factor is dropped. So after clicking Fi50 I expect a "g NSP" header and grams per 10 g NSP. The test comment gives 1000/1.8 and 1000/1.1, so I expect 555.56 before the apples row and 909.09 before the bananas row. I match the body innerHTML with a regex so the order of values and names is pinned, not just their presence. Next I set a factor of 100. The header should read "NSP*100/NMES". Since NMES is zero for both foods, each cell should show the Z marker, as "Z0". That covers the divide-by-zero edge case. After that I reopen mnuAdfind and read back the four controls, expecting "5 4 10 100". This confirms the page repopulates the saved settings.

The advanced settings probably persist, so the test ends by clearing them to 0, 0 and empty strings. Otherwise a later test that expects no nutrient could be polluted. The second test relies on the same reset at its start for the same reason.

The second test takes each mistake in turn. With no nutrient 1, mnuNutfoods should say "You must set nutrient 1 from Advanced find first." Opening mnuFried and confirming with Button2 before building anything should say "You must create a fried food first." mnuKind, confirmed without a product, should give the product/no-analyses message. I assert against the last entry in `Ui.Said`, and each screen's wait condition uses text that should already be on that page.

For the no-worksheet case, I close the cn2 and cn3 connections through `Ui.Run` to copy the state before any workspace opens. I record the count of `Ui.Said`, click mnuFicomp and mnuFried, then join the new messages. I expect exactly two copies of "You must have a worksheet open." Checking the joined slice pins both that each menu reports the error and that nothing extra is said. I need to make sure closing those connections does not leak into other tests. That probably depends on each test opening its own workspace, which both new tests do.